The latency probe's calls to TunnelConfigBuilder.Build no longer match the builder's current parameter names, so the probe fails to compile alongside related renames in other files. Bring the probe back in line so the project builds again and dual-IP behavior for pinging stays as it was.

ProxyGetLatencyProbe calls TunnelConfigBuilder.Build in two places. The first builds the diagnostic config. The second, in MeasureAsync, builds a plan from DNS-resolved addresses. Both pass named arguments: protectionSettings carries an IpMode of "dual", and the second call also passes preResolvedServerAddresses. The builder's signature now probably takes networkSettings and groupEndpoints instead, in step with the NetworkSettings-based naming that SubscriptionManager now uses. Named arguments with stale names don't compile, so the probe breaks.

I'll rename the arguments at both call sites and leave the values alone: the same new() { IpMode = "dual" } object and the same dnsAddresses array. I'm keeping named arguments rather than switching to positional ones, because named ones stay readable and won't silently bind to the wrong parameter if the order shifts. I still need to check that groupEndpoints takes the same array type as before and means the same thing. The fallback BuildPlan branch doesn't change. A test should confirm that a probe with pre-resolved addresses still produces a dual-mode config that uses those addresses.